Playing an EMF whose EMR_EXTCREATEFONTINDIRECTW record asks for a font height of 0 fails. GDI treats 0 as "use the default size", and such files are common. They should read, keep the face name, and draw onto a PDF page without errors.

When the font record plays, it takes Math.Abs(elfw.lfHeight) as the size of a System.Drawing.Font. A height of 0 therefore becomes a size of 0, which the Font constructor probably rejects. GDI reads 0 as "the default height", so I substitute a fixed default of 16 pixels, roughly the system font. I prefer that to clamping to 1 or skipping the record, because either would draw the wrong size. Reading the face name has a related weakness: it cuts at IndexOf('\0') without checking for -1, so a name that fills all 32 characters with no terminator would throw. I guard that case. The Font objects are also never released. Document.Dispose is empty and Record.Dispose is not virtual. I make Dispose virtual, have the font record dispose m_Font, and have Document dispose every record.

For the test, I build a small EMF holding a single EMR_EXTCREATEFONTINDIRECTW record. It has ihFont 1, an all-zero LOGFONT header, and "DejaVu Sans" padded with nulls to 32 UTF-16 characters. The test reads it back, asserts the trimmed face name, and plays it onto a fresh PDF page's graphics, which must not throw. The unterminated-name case would need its own input.